When the tray app starts and C:\Obnora\storno.txt lists bills, nothing is voided. The bills in that file should be stornoed (voided, with a corrective entry pointing at the original IKOF) at startup, so operators can cancel fiscalized bills by dropping in this file.

The startup code reads storno.txt into `txt` inside a try/catch. It then sets `txt = ""` right after. The later check `if (txt != "")` that should call `Shared.Fiscal.MutualMethods.StornoChecks` therefore never passes, and the file is silently ignored. The code between the two may use `txt` for other things. So I keep that reuse and keep the reset. Instead I read the file into its own variable, `stornoTxt`, and gate the storno call on it. This is less risky than moving or deleting the reset, which could change what the code in the middle sees. The call itself stays as it is: it rereads the lines, maps each through `StornoModel.ReadLines`, and passes `txt1` and `false`.

If the file is missing, the catch leaves `stornoTxt` empty, so nothing runs. A test should fiscalize a bill and write its MICROS_ID and MICROS_NO to storno.txt. It should then build a new context and assert two things: the original row is VOIDED, and the last row's CORRECTIVE_REF equals the original IKOF.